Across the project, many expressions carry casts that change nothing, such as widening a value to the type it already has or already converts to. In the life-insurance case-attribute code this clutters the age attributes and the yearly pension calculation. These casts make the code harder to read and are likely flagged as redundant by the IDE. They should go, and the values sent and the overloads chosen must stay exactly as they are.

Two cases here carry redundant casts. The "Prüfungsalter" and "Ugrenzenalter" attributes are built with (double)_alter. The one-off pension amount is computed as _leistung.Wert * (decimal)rBMonate before Convert.ToDouble. In both, the target type is probably reached anyway through implicit conversion. Either the field already has that type, or C# widens an integral value to double or decimal implicitly. So the casts add noise and nothing else. This is part of a wider pass that drops the same kind of cast elsewhere: upcasts to a base type, casts of null in conditional expressions, and literal casts like (decimal?)(10).

The one thing to verify before dropping a cast is overload resolution. CaseAttribute has several constructors, at least one taking a double and one taking a bool. If _alter is an integral type and an integer overload exists, removing the cast could pick a different constructor. I need to check the declared type of _alter and the constructor set. The same goes for rBMonate. If it were a double, multiplying it by a decimal would not compile, so it is probably decimal or an integral type. A test should pin the numbers that go out: both age attributes carry the current age, unit "Jahr(e)", and a one-off Wert of 500 still yields 6000 EUR/Jahr for "Rentenhöhe".